The live session waits for replies from the call server on its UDP sockets: the config acknowledgement, the ping acknowledgement, and data on the data socket. Each wait is meant to stop after its configured timeout. Under load on Mono, a receive can block far past that limit or never end, so the session hangs instead of treating the silence as a timeout and moving on. Every one of these waits should give up within its timeout, and it should report that the same way a normal receive timeout does today, so the existing handling keeps working.

Today each of the three receive points sets ReceiveTimeout on the socket to the matching DbaConstants value, ConfigAckDefaultTimeoutMs, DataDefaultTimeoutMs or PingAckDefaultTimeoutMs. It then calls ReceiveFrom and relies on a SocketException to mark the timeout, which the surrounding catch blocks inspect. The trouble is that on Mono a signal can interrupt the blocking receive, and the runtime restarts it with the whole timeout again. A busy process gets interrupted often, so the deadline keeps being pushed back and may never arrive. That matters most for the handshake and ping, where the caller depends on the wait ending.

I want one private static helper that all three sites call with the socket, buffer, endpoint and timeout. It calls Socket.Poll with SelectMode.SelectRead, converting milliseconds to microseconds. If nothing is readable in time it throws a SocketException built from SocketError.TimedOut, so the existing catch blocks see the same error code they already handle for timeouts. When Poll reports data, the helper does the real ReceiveFrom. I still set ReceiveTimeout first, so that if Poll returns true and the receive then blocks anyway, there is still a limit on that call. Changing the catch blocks or adding a separate timer thread would be more invasive than keeping the exception contract and putting the fix in one place. I should check that those catch blocks do key on SocketError.TimedOut or a matching error code.

There are edge cases. A very large timeout times 1000 could overflow Int32, but the constants are probably small. Poll also returns true when the socket is closed, so ReceiveFrom will throw there as it does today. A test should run the live session against a silent call server and check that it leaves the handshake wait within about the configured timeout rather than hanging.